On the designs page, leaving the size name entry blank gives it a danger border. If the user then types a name and leaves the field, the red border stays. The border should go back to its normal look once a non-blank name is entered, so the warning only shows when it applies.

Right now NameEntry_OnLostFocus returns early unless the DataContext is a DesignsPageViewModel and the trimmed AddSize.Name is empty. In the blank case it sets the entry's BorderBrush to the DangerBorder resource. Nothing ever resets it, so after one blank blur the red border sticks for good. The fix is to keep only the DataContext check as the early return and branch on the trimmed name inside the FindControl block. A blank name still gets DangerBorder. A non-blank name calls ClearValue on TextBox.BorderBrushProperty. I prefer ClearValue to assigning a brush because it hands the property back to whatever the style or theme supplies, including hover and focus states, and there is no default brush resource to hard-code.

Edge cases stay as they are. Whitespace-only names still count as blank because of the Trim, and ClearValue does nothing when no local value was set. A test should blur the field blank and check for DangerBorder. It should then enter a name, blur again, and check that the local BorderBrush value is gone.